After copying or cutting a range in the spreadsheet control, the sheet stays in a copy/cut processing state until the clipboard copy ends. Other input is affected while that state lasts. The copied range should still show its moving border, but the user should be able to keep working normally.

Right now StartClipboardCopyingWorksheet sets ProcessingAction to Cut or Copy and then calls InvalidateSelections(false). The matching stop path resets ProcessingAction to None only when it is still Copy or Cut. The doc comment already says the workbook keeps the copied ranges and the selection layer draws the moving border from them. So the processing state looks redundant for drawing, yet other input handling probably checks ProcessingAction and treats a non-None value as a reason to block or divert. I am dropping the assignment in the start path and the reset in the stop path rather than adding exceptions at every place that checks ProcessingAction. The invalidation and the clipboard-clearing logic stay as they are.

Other code that reads ProcessingAction.Copy or ProcessingAction.Cut, and the enum values themselves, still needs a look. It may now be dead, or it may have relied on this state. A test should copy a range and confirm that ProcessingAction stays None. It should also check that typing, selection changes and editing still work while the marching border shows. Finally it should check that ending the copy, with and without clearing the clipboard, removes the border.